The city combat controller is hard to read because its locals carry generic names such as value, value2, array, array2, num, item and transform2 through transform6. Defender and attacker positions, land records and land controllers are hard to tell apart, and in a class that handles both sides of a fight it is easy to mix them up. I want the locals and loop variables renamed so each one says what it holds, such as defenders, attackers, the slot index and the flare object. Behaviour must stay exactly the same. The goal is that the next person can follow the PvE battle setup and teardown without tracing every variable.

This class sets up PvE combat on city plots. SpawnPveBattle looks up the land record and the land's layout controller. It builds three defender spots around the building, with the first one shifted when there is a cage, and three attacker spots that sit 0.7 lower with a small random jitter. It then spawns defenders or re-aims existing ones, and spawns the player's troops. OnStructureUpdated places the troops on the structure's own locations. EndPveBattle plays victory or death on each side, and the gore and flare helpers handle effects. The logic is reasonable, but nearly every local has a placeholder name. In SpawnPveBattle, value is the land, value2 is its controller, array holds defender spots and array2 holds attacker spots. Then SpawnTroops is called once with array, array2 and once with array2, array, so the reader has to work out which side is which.

The real risk is confusing the two sides. In EndPveBattle, values are the npc troops and values2 are the player troops, and whether the right group dies on a win depends on keeping that straight. I will name them defenders and attackers everywhere: npcTroops.GetValues gives defenders and playerTroops.GetValues gives attackers. The land controller out-parameter becomes landController in SpawnPveBattle, OnLandUpdate and the land-observing loop. The positions become defenderPositions and attackerPositions, the shared offset becomes attackerOffset, and the counter num becomes slot. In OnStructureUpdated, the three transforms in each loop become troopLocation, targetLocation and troopTransform. The two loops now use the same names, which is fine in C# because each declaration sits in its own foreach body scope. In SpawnTroops I will use slotCount and sortedTroopCounts. The flare helpers get flare, and the gore helpers get gore and wrapper.

I could also restructure, for example by pulling the duplicated defender-position setup shared by SpawnPveBattle and SetupDefenders into a helper, or by folding the two near-identical loops in OnStructureUpdated into one. I am keeping this to naming on purpose. A pure rename is easy to review and cannot change behaviour, and the comments already in place, such as the wrap-around modulo and the async load note, stay correct as written. Any structural cleanup can come later, once the names make it clear.

I need to watch for shadowing and collisions. In OnPveMarchUpdate the loop variable becomes entry and the dictionary becomes troopCounts. That name is local to that method and does not clash with the inner troopCounts in SpawnPveBattle, which is a separate method. In SpawnPveBattle, the inner dictionary called troopCounts is already declared inside the if block, and the parameter is playerTroopCounts, so nothing conflicts. In the land-observing loop, userLandState replaces valueOrNull. I must not touch key or current there, because other code in that loop still uses them. In SpawnTroops, the outer local named transform is left alone, and only transform2 inside the lambda is renamed. The lambda captures troopPosition and facingTarget, which stay as they are.

Nothing outside this class should need changes, because only locals, loop variables and out variables are renamed. Method signatures, fields such as npcTroops, playerTroops, observedLands and goreParticles, and every call argument stay in the same positions. The one thing to check carefully is that each SpawnTroops call still passes its position arrays in the same order: defenders face the attacker spots, and attackers stand on the attacker spots and face the defender spots.

There is no new behaviour to test. The check is that the project compiles and a PvE march looks the same as before. Defenders should stand in the same three spots, shifted by the cage, and attackers should stand below them and face them. On a win the attackers cheer and the defenders die, and on a loss the reverse. Extra troops beyond the structure's location count should still be hidden.